The component manager toggles every behaviour, collider and renderer on its own game object, with no way to choose which ones. Sharing a game object with components that must stay on regardless of the requirements is therefore impossible. Designers want to pick the exact components to toggle from the inspector. This should match how the game object manager is moving from all children to an explicit list.

Right now, when the requirement state changes, the update calls GetComponents three times: once for Behaviour, once for Collider, once for Renderer. It sets enabled on each result to the outcome of settings.Check, skipping only itself among the behaviours. So anything else on the object, such as an interaction or audio script, gets switched off too. I'll add a public Component array that the inspector fills, and loop over it alone. Because Collider and Renderer are not Behaviours in Unity, each entry has to be type-checked: Behaviour first, then Collider, then Renderer. An entry of any other type is simply skipped. That also lets the list point at components on other objects, which the old GetComponents approach could never reach. The game object manager is getting the same explicit-list treatment, so the two behave alike.

Edge cases: an empty or null slot fails all three is checks and is ignored, so no null guard is needed. If someone adds the manager itself to the list, it will now be disabled along with the rest, because the self-skip goes away. That probably deserves a look later. The default is an empty array, so existing scenes toggle nothing until they are set up again. A test should cover toggling a mixed list and show that components left out of it are untouched.